The data-layer tests run against a SQLite file that holds only the main download group's tables, while a real first sync (init) also creates the sync's system tables on the device. Any repository or storage code that touches those system tables can't be exercised, and the test database doesn't match what the app actually works on. The test schema should match what an init produces.

Today the DataLayerTests constructor opens a SyncSession with an "init" label and calls SyncSubscriber.CreateSchema for MobileDownloadGroup, and nothing more. The system tables that SyncBriraRaClient sets up on an init are missing. Hand-writing their DDL in the test would drift from the client, and running a whole sync against the server replacement is far heavier than a schema-only fixture needs. So I want to reuse the client's own CreateSytemTables, keeping its unusual spelling because that is the name the base class uses. It probably isn't public, so I'll add a small nested subclass of SyncBriraRaClient with a private constructor and a static helper that builds it and calls the method on the storage. The order follows an init: group tables first, then system tables.

The client needs a SyncOptions even though nothing is sent. I'll give it the same kind of values the other sync tests use, with schema version 27 to match the session and a ServerAddress of 127.0.0.1. I still need to check that creating the client and its system tables never opens a connection. The class doc comment has to describe the new schema. The existing tests should keep passing. Any test that relies on a system table now has that table in place.